Two problems on the reading pages. When a line starts playing while another line is still highlighted, the interrupted line keeps its half-finished highlight colouring. And if the page layout download fails, the page stays empty for good, even when the user comes back to it. Interrupted lines should get their normal colour back, and a failed layout should be fetched again when the page is shown again.

When a line's sound is already available, the play path takes `lines[nline]`, recolours its inlines and starts the highlight. It never looks at `PlayingIndex`, so if a previous line was still playing, its characters keep whatever partial colouring the timer had reached. Before colouring the new line, and only when `PlayingIndex >= 0`, I restore the old one with `SetLineColor(lines[PlayingIndex], 10000)`, using the same call that is probably used when a line ends. On this page that call is enough. A sibling page also has to reset `Foreground`.

The loaded handler sets `bPageCreated = true` before the layout download starts, and nothing clears it again. So if the download fails, later Loaded events skip the fetch. Rather than dropping the guard, which would refetch on every Loaded, I clear `bPageCreated` in the completion handler's failure branch. The sibling pages need the same fix. A test should check that a failed download is retried on the next Loaded while a successful one is not, and that an interrupted line is fully recoloured.